When the prompt dialog moves to a prompt that doesn't show the saved-answers strip, the current prompt's control can still end up displaced from where it sat. The prompt should stay exactly in place when the strip is hidden, so the dialog doesn't visibly jump.

Both branches that hide _promptSavedAnswersControl already work around a side effect. Setting the strip's Height to 0 raises its SizeChanged handler, which moves prompt.PromptUserControl because _currentPrompt is already set. So the code saves the control's Top, collapses the strip, and restores Top. The flaw is the order. Visible is set to false before Top is saved. Hiding the strip probably triggers the same repositioning through a layout, visibility or size event. If so, the saved value already includes that move, and "restoring" it keeps the displacement.

I'll capture Top first and only then hide and collapse the strip. That way the restore undoes every move that hiding causes. Changing the handler to ignore hidden strips would reach further and could affect other callers, so I'd rather not. Both branches need the identical reordering.

A test should switch from a prompt that shows saved answers to one that doesn't and assert that the prompt control's Top is unchanged.